ShellOutput hangs until its timeout and then returns null when a command writes a lot of output. A command printing more than the pipe buffer can hold never finishes. Large outputs, on either stream, should be read in full and returned as before, with line breaks dropped.

Right now ShellOutput starts the process and calls WaitForExit with the timeout before it reads anything. Only after the wait does it loop over ReadLine on StandardOutput or StandardError. If the child writes more than the pipe buffer holds, it blocks on write. It never exits, the wait times out, and the process is killed, so a large output turns into null. The stream that is not requested is never read, so it can fill up and block the child in the same way.

I start ReadToEndAsync on both streams right after Start, so both drain while we wait. Then I take the Result of whichever one useStandardError picks. The old loop joined lines with no separator, so I strip both "\r" and "\n" from the text to keep the output the same. The timeout and exception paths stay as they are. A test should run a command printing 200000 bytes of "y\n" and expect exactly 100000 'y' characters back.